When the help anchor changes on a grid's embedded web browser, navigation ignores the browser's own document and happily builds a URI for a file that may not exist. Anchor changes should navigate only to that browser's document, and only when the file is actually on disk.

In the anchor-changed handler I store the new value in Anchor. Then, if Document and Anchor are both non-empty, I navigate to Document plus "#" plus Anchor. Document here is a shared property, not the value attached to this particular webBrowser. So it can be stale, or it can belong to a different browser. Nothing checks that the path exists either. That means a missing help file gets handed to new Uri and Navigate anyway, probably ending in an error page or an exception.

The fix is to read the document through GetDocument(webBrowser), so the value comes from the instance that raised the change. I also guard with File.Exists before navigating, and I build the URI from that local value. Storing Anchor first stays as it is, so a later Document change can still use it. The same File.Exists guard probably belongs in the document-changed handler too, and I need to look at that. A test should pin that a nonexistent path causes no navigation, and that an existing file plus anchor navigates to the "#anchor" URI.